The design fragments have picked up small bits of noise that make them harder to read than they need to be. There are redundant casts on results that FindViewById<T> already types, a stray double semicolon, and vague local names such as "tag" for the pass/fail suffix of the ratio. Sibling fragments have the same kind of noise, with names like "test", "teststring", "Title" and "edSearch". I want these cleaned up so the code says what it means. None of this should change behaviour: the same views should be found, the same text shown, and the same reports saved.

In this fragment the ItemPosition getter returns the spinner's SelectedItemPosition with a trailing ";;". Several places cast the result of the generic FindViewById<T> back to the same type, for example (TextView) on the passFailText view, (Spinner) in SelectedSection and (TextView) for labelPu in RestoreTextViews. The generic call already returns T, so those casts do nothing. In the result routine, the string holding " <1.0, pass" or " >1.0, fail" is called tag. It is appended to Util.r2str(ratio, digit) to form results.Text, and "tag" reads like a view tag rather than a verdict.

My fix is purely cosmetic. I drop the extra semicolon and the redundant casts, and I rename tag to passFail. That name says what the value is and fits the passFailText view the report goes into. I am not touching the explicit non-generic FindViewById calls that cast, because there the cast is needed. I am also leaving SelectedSection's behaviour as it is: it still returns the selected item's string when itemspinner.Count > 0, and callers still handle the empty case. The ratio threshold and both suffix strings stay exactly as they are, including the 1.0 boundary, where <= counts as pass.

The same cleanup runs through the sibling design fragments so they stay consistent. That means renaming edSearch and test to edPu and pu, Title and teststring to report, and a misleadingly named fragment manager variable to manager. It also means removing the identical redundant casts and the unneeded (Unit) casts on unit fields. Dropping .ToList() on the GetSecList result probably needs a look to confirm the ArrayAdapter overload still accepts it. There is no behaviour to test beyond a build and a quick check that results and reports render as before. If a test exists, it should pin results.Text to the formatted ratio plus the unchanged pass/fail suffix.